The DataStorageManager test for saving only changed storage relies on Player.Pause and Player.RunFrames to trigger persistence. That makes it depend on frame timing and application pause behaviour. Managers created per test are also never torn down. The test should trigger saving directly, be deterministic, and clean up every manager it creates.

Right now the test pauses the player, runs two frames, and checks that nothing was persisted. It then sets a string on the resolved IFullDataStorage, toggles pause off and on, runs two more frames, and expects exactly one onDataModelPersisted call and an app.json file in Application.persistentDataPath. This goes through the whole pause-to-frame pipeline, so it is probably brittle and slow. It also checks frame-driven plumbing more than the rule that only changed storage gets saved. I want to call the manager itself instead. I'll call PersistChanges before any change and expect zero saves. After changing the storage, I'll call Remove(storage), which I expect flushes a dirty storage as it is removed. The assertions stay the same: one persisted event and the file existing.

I'm renaming the test to DataStorageManagerSavesOnlyChangedStorage to match what it now checks. The lambda parameter changes from storage to saved so it doesn't shadow the new local. Each StorageContainer call initializes a manager that is never disposed. So I'll record each one in a list and call LateDispose on all of them in an overridden Dispose before base.Dispose, so managers don't leak between tests.